Scripts need steps in which the operator inserts a plate on the right plate holder, each with its own title such as "Insert Well Plate" or "Insert Probe Holder". Today the plate-configuration step always appears as "Configure Plate", so these steps can't be told apart in the script. The file also no longer builds against the current Bot and namespace layout.

ConfigureProbePlate hands a fixed "Configure Plate" to its base constructor, so every instance shows the same title. A named insert-plate step that reuses its logic needs the name to be passable. The smallest change is an optional name parameter that defaults to "Configure Plate". Existing callers that construct it with no argument keep the same title, and a thin subclass can forward its own name. I'd rather do that than copy the class, because copying would duplicate the height editor and the port check.

The file also has to compile against the reworked device code. Bot is now reached through a static using. The XY range comes from bot.GetXYRange() rather than a property, so IsAtPort must call it when it resolves the RightLoadingPort position. The Telvanex.Data.Plates using looks unused and can go. The port comparison itself stays as it is. A test should pin down two things: the default title is still "Configure Plate", and a custom name reaches the base.